The IBrowser handler methods for frame, redirect and download events take delegate types named MmEventCallback, JcEventCallback and DkEventCallback. These names say nothing about what the callbacks are for. Implementers and readers should see types whose names match the events they handle. Behaviour must not change.

IBrowser declares AddFrameEventHandler, AddRedirectHandler and AddDownloadHandler, plus their Remove counterparts. They take MmEventCallback, JcEventCallback and DkEventCallback. It is unclear what those names mean. The IE browser stores them in m_events under EventProgress, EventStatus and EventBitmapPrepared. It casts them back with `as` in OnProgress, OnStatus and OnBitmapPrepared. I am renaming the delegates to FrameEventCallback, RedirectCallback and DownloadCallback, which fits the method names.

Renaming the types themselves is better than adding aliases. Alias wrappers would leave two names per concept, and a handler stored under one delegate type would fail the `as` cast to the other. The interface and every explicit implementation need the new names. That covers HtmlCaptureBrowser, HtmlCaptureBrowser2, CaptureComponent, ElementLoader and ElementBase, whose bodies stay empty, and the IE class with its casts. Other references probably exist and still need a look. The build should pin this down. A test should check that a handler added through AddFrameEventHandler is still invoked by OnProgress.